When an older database is upgraded and the upgraded copy is saved into a different folder, the file selection control does not select that copy. The user expects the upgraded database to be listed and selected in the folder it was saved to. Selecting it there should give its full path.

In the upgrade path, after UpdateDBSchemaToLatestDI6 runs on selectedDatabase, the code records only Path.GetFileName(selectedDatabase). It then reloads the list, keeping the existing radio buttons, calls ShowCounts, and rebuilds the selection with SetSelectedItems. The selection list holds names relative to the MRU folder, and GetSelectedFiles joins that folder back onto each name. The MRU folder, though, is still the folder of the original database. If the copy was saved somewhere else, the name is looked up in the wrong folder, so the copy is either not found or resolved to the wrong path.

The fix is to call MruControl1.SetNewFolderPath(Path.GetDirectoryName(selectedDatabase)) before the reload. The reload then lists the copy's folder, and GetSelectedFiles joins the right folder to the name. I am not storing full paths in the selection list, because that would break the relative-name convention the rest of the control depends on. A test should upgrade a database from one folder into another and check that MRUControl.SelectedPath is the new folder and that GetSelectedFiles returns the copy's full path.